Across the code, types and LINQ calls are spelled out with full namespaces and explicit lambda parameter types, as in System.Linq.Enumerable.Any(...) and System.Collections.Generic.List<...>. That makes the code noisy and hard to read. It should read like ordinary idiomatic C#, with behaviour left exactly as it is.

ExprNode writes its Dynamic property as a static call, System.Linq.Enumerable.Any, taking an anonymous delegate with a typed parameter. It also declares Children with the fully qualified System.Collections.Generic.List<ExprNode>. Both work, but they hide a one-line check. Dynamic has to keep looking only at direct children, true when any child's IsToken is set, because the doc comment says deeper descendants are not looked at. I add using directives for System.Collections.Generic and System.Linq at the top. Then Dynamic becomes Children.Any with a lambda, and the field becomes a plain List<ExprNode>.

The same cleanup applies in the other files. Fully qualified List, HashSet, Dictionary, KeyValuePair and IDictionary shorten to their simple names. Enumerable.Select/ToList chains become extension calls. In UisWindow, the duplicate fetch of Event.current collapses into a single evt variable. Each file I shorten needs the matching using directive, and I should check that no name clashes with another namespace. Nothing new is added, so a test only has to confirm that behaviour is unchanged. For ExprNode, that means Dynamic is true when a direct child is a token, false for an empty Children list, and false when the only token sits at grandchild depth.